Both workspace lookup methods in the Zalbevan1 device profile code assign the chosen workspace to a local variable only to return it on the next line. I want them to return the workspace directly, with no change in behaviour, so the accessors are shorter and easier to read.

Right now both the method that takes a workspace name and GetWorkspace(modeName, isFnPressed, isCustomMode) compute workspaceIndex through ProfileState10.GetWorkspaceIndex and index into layoutMode.Workspaces. Each stores the result in a local named layoutWorkspace, then returns it after a blank line. The local does nothing: no null check, no logging, nothing reads it. I'll return the indexed element directly in both places and keep the existing comment that the index is 0 to 3 and always within the mode's workspace array.

I'll leave the earlier guard that handles a missing layoutMode exactly as it is, and I won't add new bounds checking, because that would be a separate behaviour change. This is purely cosmetic, so callers need nothing. An existing test, or a simple one, should still confirm that each fn-pressed and custom-mode combination returns the same workspace as before.